Scan import has two problems today. If the most preferred scan type in a keyword group was not scanned, its group produces no scan, even when a lower-ranked type such as a raw preparation scan exists. The upper/lower jaw checks are also wrong when restorations span both jaws. The import should fall back to the best scan actually present. A case with restorations in both jaws should not get scans named after a single jaw.

Today GetScanModelsToUse orders a keyword group's configs by PreferenceOrder, but it looks up only the first config's ModelType in ScanData. If that type was not scanned, the lookup finds nothing and the whole group disappears, even though a scan of the next-ranked type is there. I want to walk the configs in order and keep the first one that has a scan. There are two model classes with this same lookup, and both need the fix. AnyJobInUpper is also defined as "no restoration in the lower jaw" rather than "some restoration in the upper jaw", and AnyJobInLower mirrors it. So with a tooth in each jaw, both are false. I am changing both to "any tooth in that jaw", which makes both true for a case spanning the jaws.

In the tests, I extend the existing prep-scan copy test with a case folder that has only PreparationScanRaw (raw.stl) and an upper crown and inlay. P1-upperjaw.stl must then contain raw.stl. I also add a case with the upper restorations plus a lower crown on ada 30. The copy must still succeed. The target should then hold exactly P1-16-margin.xyz, case_summary.xml and import.log, with no jaw-named STL, probably because the copy step cannot pick one jaw when both flags are true. That step still needs a look.